Several UI dialogs get their shared managers through accessors with opaque names, such as `TextLocalizer.A()`, `PlayerData2.D()` and `ActivityManager.A()`. It is hard to tell at a glance that these calls return a shared instance. They also look much like unrelated one-letter methods nearby, such as the fly-text dialog's `singleton.A(...)`. I want every call site in the UI code to reach these shared objects under clear, consistent accessor names. Runtime behaviour must not change. This matters because these dialogs are read and edited often, and unclear names make mistakes easy.

In this dialog, the equip-slot validation, the pending-item refresh, the pending-item cleanup and the tooltip text builder all reach shared state through cryptic accessors. Localized messages come from `TextLocalizer.A().GetText(...)`. Bag lookups and removals go through `PlayerData2.D().FindItemInAnyBag(...)` and `PlayerData2.D().RemoveItemByServerId(...)`. The logic around them is fine. The trouble is only that `A()` and `D()` say nothing about what they return. The same lines also call `DlgBase<DlgFlyText, DlgFlyTextBehaviour>.singleton.A(...)`, which is a different method. Why these accessors carry such short names is unclear.

The code already has a readable convention next to these calls: `global::Catalog.ItemManager.Instance()`. So I am renaming the accessors, not inventing a new style. `PlayerData2` and the tile-side `ActivityManager` and `ItemManager` get `Instance()`. `TextLocalizer` gets `GetInstance()`, and the other dialogs use that same form, so I keep it identical everywhere.

I considered adding the descriptive name as an alias and leaving `A()`/`D()` in place. I reject that because it would leave two spellings for the same thing, and the opaque one would keep spreading. A straight rename of the accessor and every caller is cleaner.

Things to be careful about:
- The rename is scoped only to the singleton accessors. The fly-text `singleton.A(...)` call stays as it is.
- `StringTable.XP()`, `Xp()`, `XQ()`, `Xq()`, `XS()`, `Xr()` and `fY()` also stay as they are. Renaming those is a separate job.
- I still need to check that `PlayerData2`, `ActivityManager` and the tile `ItemManager` do not already have a member called `Instance`. I also need to check that `TextLocalizer` has no `GetInstance`, because either would collide or change overload resolution.
- `App.Tiles.ItemManager` and `global::Catalog.ItemManager` are distinct types, and I must not mix them up while renaming.

Because the old names go away, every caller across the project has to move in the same change, or the build breaks. That includes at least these:
- the soul-jade dialog's bag lookups and rune counting;
- the other equip-slot dialog with the same duplicate-piece and category checks;
- the activity dialog's mark lists and mark counts, and its activeness label.

The compiler will find any call site I miss, which makes this safe to do mechanically.

For verification, a clean build is the main check. Behaviour should stay exactly the same, and these paths in this dialog are worth exercising:
- Putting the same piece in both slots still shows the fly-text message and returns false.
A second piece with a different detail type is still rejected, and a first piece with no category row still skips that check.
- A temporary pending item is still removed from the bag on cleanup, and its id and flag are reset.
- A pending id that no longer resolves to a bag item still shows the warning text.
- The tooltip string still formats with the localized suffix.